The test driver can reach the main menu and press buttons. It cannot yet take a game from there into actual play. A test that wants to play a mode has to replay the whole start sequence by hand. That sequence is the Start Game entry, a possible "continue?" question on first visit, the mode choice, a possible "saved game" question, the difficulty, and then an unknown number of tutorial and help messages. Tests also cannot read the game's non-public state. We want play-level tests, such as a timer game running out and keeping its highscore, to be short and reliable.

Today the driver offers stepping, pressing buttons, selecting menu entries, and waiting for a dialog or a condition. It also exposes the current dialog through Game.Dialogs. That covers menus, but starting a game branches. From the main menu, the first selection leads either to a yes/no dialog or straight to GameModeDialog. After the mode, there is either another yes/no dialog (a saved game of that mode exists) or DifficultyDialog. I'll wait until either dialog appears, give it 60 frames to settle, and answer B on the yes/no one. In the first case B is "no", which leads to the mode choice. In the second case B starts a new game. Then I wait for the expected dialog and select the mode or difficulty by its enum value. Indexing by the cast assumes the menu order matches Mode and GameDataBase.Difficulty, which is worth keeping in mind.

Once Game.Phase is PLAY, tutorial and help messages can pop up at unpredictable times. So I won't close a fixed count. I'll loop, pressing A after a 60-frame settle whenever a dialog is up. I'll count quiet frames only while the board's phase is PLAY and the game is not paused, and reset the count otherwise. Play counts as settled after 120 quiet frames, which is two seconds. The loop is capped at 3000 iterations, and hitting the cap throws a TimeoutException that names the dialog in the way. StartGame then returns Game.getBoard() so tests can cast it to BoardTimer and the like.

Tests also need protected or private state. I'll add a static Field<T> helper. It walks the type and its base types with DeclaredOnly, so private fields of base classes are found, and it throws MissingFieldException when nothing matches. The file needs System.Reflection imported for this if it isn't already. The first consumer is a timer test: it starts on EASY, checks that time counts down, forces a score and near-zero time on the game thread, and checks the top score both in the session and after reloading the save folder.